Every content type shares the same rules for comparing keys, leaving dummy state, and listing the file-holding properties under its file-service folder. Today a subclass can override any of these and quietly break key lookups or file handling. Content types should share one fixed behaviour, and a null key should not be treated as an ordinary comparable value.

ContentBase declares CompareKey, Init and GetFileProperties as virtual. CompareKey compares the repository-qualified schema name against the given key, or, with no Repository set, only against the part after the first dot. It guards compareTo with a null-conditional, so a null key compares as null and gets an ordinal result instead of failing. Init just clears IsDummy. GetFileProperties builds expressions over ContentBase for the stored file properties, rooted at FileService.GetUrl("", this). None of these depend on the concrete type, so an override can only pull that type out of line with the shared key and file rules. I make the three methods non-virtual. That is simpler than adding sealed overrides or guards in each subclass.

I also drop the null-conditional. A null key is probably never legitimate, so CompareKey should fail immediately rather than return an ordering for it. Before that, I need to check that no caller passes null. I also need to confirm that no content type in the project overrides these methods, because removing virtual would break such a type. A test should pin CompareKey both with and without a repository.